The star collection tests start the game more often than they need to. One test collects the star on GC01_Hole02 and checks the map and HUD after a restart. A separate test replays the same collection from scratch only to check that the star stays gone and counts once. Each game run is slow. The same guarantees should be checked with fewer runs and without weakening the assertions.

The first test in CollectTests already collects the star over `ShotOverStar`, then restarts into GC01_Hole02 and asserts that the HUD shows "StarText: 1/" and the map count shows "StarsText: 1". `CollectedStarStaysGoneAfterRestartAndCountsOnce` pays for a fresh `SavesAfterTutorial()` and a first run just to collect the star again. Only then does it do its own restart run, reading `Star.Flag.IsSet`, repeating the shot, waiting 6 and showing. That restart run can be the same run as the first test's second one. After the initial "show", I append "get Star.Flag.IsSet", the shot, "wait 6" and another "show".

The merged assertions need care. "no active Star" moves over unchanged. The old test never checked the count after the repeat shot, although its comment claims it stays at one. I pin that with a DoesNotContain on "text: StarsText: 2". That assertion is only meaningful if the final show prints StarsText. The earlier show in the same run already prints "StarsText: 1", so checking only for the presence of "StarsText: 1" would pass even if the count went up. That is why I assert that the 2 is absent rather than that the 1 is present.

Other test classes are being consolidated the same way, so this fits the pattern. The risk is that a failure now points at a larger test, which the comment should make readable.